Play time never advances by itself; it only shows whatever value was last stored, so the main menu's clock stays frozen. Also, the map scene that the menu pages back to has to be written in by hand instead of being taken from the map the player is on. Both should come from real play, and the main menu tests should check that.

Right now the main menu tests write play_time as 3725 and step one frame to see "001:02:05", and they set game_data.map_scene_name to "Map01" before checking that cross pages out to it. Both tests only work because nothing else owns those values. Once Common counts play_time itself, one second of real time per tick, and the map's player character records the active scene as map_scene_name when it wakes, those hand-written values are the wrong thing to test. They would also hide a broken counter or a map that never records itself.

For the clock, I start from 3720, as if a save had just been read, and step 300 frames. The expectation is that real time moves play_time to 3725 and the label reads "001:02:05". This probably depends on how many frames the test world treats as a second, so I need to check that. For the page-out case, I load "AdventureMap" and then "Menu", so the menu sits over a real map, and I expect cross to go to "AdventureMap". The item and option rows keep their targets. The adventure, save/load and core tests have to stop setting map_scene_name in the same way.